The Android project no longer compiles because the handler that runs after a user picks an online data source type still uses the old return-code and source-type names. Choosing an OSM or Google Maps source should again open the add-source flow, with that type passed through.

OnlineDataSourceTypeSelectComplete currently checks OnlineDataSourceTypeMenuView.ReturnCode.OK and switches on OnlineDataSource.Type.OSM_XYZ and OSM_TMS. The source-type enum now uses OSM, GoogleMaps, TMS, WMS and WMTS, as the XML writer's cases show, so the old names no longer resolve. Several picker views gain an OK = eOK alias so older callers keep compiling. I could add the same alias to the type menu's enum, but comparing directly against eOK keeps this handler in the established naming and avoids spreading the alias further.

OSM and GoogleMaps both take the tiled path into OnAddOsmSource, which still receives aType so the choice is kept. I still need to check how the rest of this switch handles TMS, WMS and WMTS, so that no selectable type silently falls through. A test should confirm that eOK with OSM or GoogleMaps calls OnAddOsmSource with that same type, and that a cancel does nothing.